The nutrient control grids in the formula screens no longer build against the current version of the grid field API. The two decorated columns in this file fail: the Value column, which draws the equation icon, and the Analysis column in the composition grid, which marks enzyme-influenced values in yellow. The other nutrient control views have the same problem. The screens need to compile again and behave as before. Both decorations must still appear on the right rows and refresh when the values they depend on change.

Right now this file calls WithDecorator in two places. The first passes a lambda that forwards to FormulaAnalysisDecorator, with dependency selectors for CalculatedDisplayValueOnType and AnalysisValue.SupplyFromEquation. The second passes the IngredientAnalysisDecorator method group with IsInfluencedByEnzyme as the only dependency. Neither call names the row type, so the compiler has to infer it. The grid field API has changed around this. Elsewhere AddFieldNumeric now takes isEditable and onGridCellUserEdited, and WithDynamicIsReadonly is called with an explicit row type. Probably AddFieldNumeric no longer hands back something typed by row. At least one call site shows a chain that starts with it ending in a plain NorrorelGridField. If so, nothing is left to infer the row type from: a method group and untyped lambdas carry none on their own.

The smallest fix is to pass the row type as an explicit generic argument, matching how WithDynamicIsReadonly<ListOfIngredientDetailRow> is already written. I could cast inside the decorators or change their signatures instead. That would spread the change into the decorator methods and hide the row type in the body, where the call site is where it belongs. The main thing to get right is the type for each grid. The nutrient grid works on AnalysisRow. The composition grid's Analysis column works on ConsolidatedCompositionRow, not AnalysisRow, even though the same IngredientAnalysisDecorator name appears in the AnalysisRow grids of the other views. If I pick the wrong type, the dependency selectors probably stop resolving, or the decorator gets rows of a type it does not expect. Some calls elsewhere, such as the one that passes a prepared decoratingFields collection, may still infer correctly. Those still need a look rather than a blind edit.

A test should check three things. The equation icon redraws when CalculatedDisplayValueOnType or SupplyFromEquation changes. The yellow marking updates when IsInfluencedByEnzyme flips on a ConsolidatedCompositionRow. Undecorated rows stay plain.